The canonical column type names are being unified across all providers, but the Sybase ASE type mapper still uses the old names `Float`, `Char`, `Timestamp` and `TimestampTz`. Other providers now use `Single`, `FixedString`, `DateTime` and `DateTimeOffset`. Until the Sybase mapper uses the same vocabulary, the provider does not line up with the shared model. Tests written against the unified names cannot exercise it either. The mapper should read and write ASE types exactly as it does today, just expressed in the unified type names.

Today `SybaseTypeMapper` maps in both directions. In `ToCanonical`:
- `real`, and `float` with a length of 4, go to `CanonicalType.Float`.
- `unichar`, `nchar` and `char` go to `CanonicalType.Char`, carrying the length.
- `smalldatetime`, `datetime`/`datetimn` and `bigdatetime` go to `CanonicalType.Timestamp` with scales 0, 3 and 6.

In `ToNative`:
- `Float` becomes `real`.
- `Char` becomes `char(n)` or `unichar(n)` when the length is 1..255, otherwise `text` or `unitext`.
- `Timestamp` becomes `bigdatetime` when the scale is above 3, else `datetime`.
- `TimestampTz` always becomes `bigdatetime`.

The problem is vocabulary, not behaviour. The shared enum is being consolidated, and the Db2i writer and mapper are moving from names like `I16`, `NVarChar` and `UniqueId` to `Int16`, `String` and `Guid`. The new Sybase tests already expect `Single`, `FixedString`, `DateTime` and `DateTimeOffset`. This mapper is still on a different set of names for the float, fixed-length text and timestamp families. It probably stops compiling once the enum settles, and at best it disagrees with every other provider about what a column is.

I'll do a straight one-to-one rename:
- `Float` to `Single`
- `Char` to `FixedString`
- `Timestamp` to `DateTime`
- `TimestampTz` to `DateTimeOffset`

Every branch keeps its native text, length, precision and scale. I could keep the old names as aliases in the enum, but that would leave two spellings for the same thing. The point of the consolidation is that a model read from one provider means the same to another, so aliases defeat it. I also won't revisit any mapping decisions here, such as `DateTimeOffset` losing its offset in `bigdatetime`. That is existing behaviour and out of scope for a rename.

A few edge cases need to survive the rename unchanged:
- A `float` with length 4 must still land on `Single`. Any other length, or `floatn`/`double precision`, must still land on `Double`.
- Fixed strings keep the 1..255 window. Null or out-of-range lengths fall back to `text`/`unitext`, as before.
- `DateTime` still picks `bigdatetime` only when the scale is strictly greater than 3. A round trip of `bigdatetime` (scale 6) therefore returns `bigdatetime`, while `datetime` (scale 3) returns `datetime`.
- The fallback for unknown types stays `Text` in both directions.

The comment above the `ToNative` switch mentions "Char lengths", so that wording follows the new name. Beyond this file, the enum definition itself and the other providers are changing alongside. I still need to check the Sybase schema writer and any DDL code in this provider for lingering old names. The Db2i writer also switches its phase check from `PostTable` to `Tables`. If the Sybase writer branches on DDL phases, that probably needs a look too.

The tests should pin down the renamed mappings at their boundaries:
- `float` with length 4 gives `Single` and with length 8 gives `Double`.
- `unichar(10)` gives `FixedString` with length 10.
- `bigdatetime` gives `DateTime`.
- Going back, `FixedString` 3 with unicode gives `unichar(3)`, while 256 gives `unitext`.
- `DateTime` with no scale gives `datetime`, and `DateTimeOffset` gives `bigdatetime`.
- Unchanged anchors such as money precision (19,4) and `Guid` to `char(36)` confirm nothing else shifted.